The bank screen script no longer compiles against the reworked data layer. It imports `BrariVex.Avatar` as though it were a namespace. It also still compares bank entry types against the old IAP type enum, which has FREE, NORMAL and LEVER members. The shop's store entries need to behave as before. The free Tapjoy entry should get its label and open the offer wall when selected. The real-money pack and the crystal-for-gold exchange should each reach their own buy path. The project needs to build again with the bank screen working.

Today the script starts with `using BrariVex.Avatar;`, which treats Avatar as a namespace. The new code elsewhere uses `Avatar.AvatarInfo` and aliases `BrariVex.Avatar` as a type, so Avatar is now probably a class holding nested types. A plain namespace using then fails. Switching to `using static BrariVex.Avatar;` keeps any nested Avatar types this file uses reachable by their short names. The alternative is to qualify each use, and that touches more lines than the import does.

The second cause is the IAP type. `info.type` is filled from the IAP table and cast to int. It is then compared in three places: the name assignment, `SelectButton` and `OnClickBuyButton`. Each comparison uses `DataConfig.IAPCfg.Type.FREE`, `.NORMAL` or `.LEVER`. The config now exposes `DataConfig.IAPCfg.enIAPType`. I map FREE to TapjoyEntry, NORMAL to DollorToGoldOrCrystal and LEVER to CrystalToGold, judging by what each branch does: "Free tCrystal" with `CoMI_Tapjoy.Show()`, the purchase path that sets `m_CurBuyingIapId`, and the path that compares `m_GameData.Crystal` against `buyPrice`. I keep the odd spelling "Dollor" because that is the member's name. Because the checks compare ints, I still need to check that the new enum's numeric values match what the loaded config stores in the type field. A mismatch would compile but route entries to the wrong branch.

A test should build the bank list with one entry of each kind. It should confirm that only the Tapjoy entry gets the "Free tCrystal" name and opens the offer wall on select. It should also confirm that the buy button takes the real-money branch for the pack entry and the crystal branch for the exchange entry. I should also search the other bank and shop scripts for leftover `IAPCfg.Type` uses.